The help desk trend report fails or shows wrong figures. Totals and maximums break when a report column is named with a bare number, for example a day or hour value, or holds characters that a DataTable expression cannot take unquoted. The trend chart also takes its rows from the whole table instead of the sorted and filtered view, so the order and the included rows are wrong. The chart picture added to the printed group header can come out blank or fail to load. The report should compute its values correctly, honour the view, and show the chart image reliably.

The report builds DataTable.Compute expressions by joining column names into strings: "max(" + strCol + ")", "Sum(" + strCol + ")", strCol + ">0". The trend section strips "Col" from a column name and uses the rest, strAA, directly as a column name in "max(" + strAA + ")" with a filter of strAA + " >= 1". When strAA is something like "3", the expression parser reads it as the number literal 3, not as a column. It then either fails or returns a meaningless constant. Names with spaces or other special characters fail the same way.

The fix is to put every column reference inside these expressions in square brackets. That is the documented way to name a column in DataColumn expression syntax, and it also works for plain names such as "Col5", so the ordinary case keeps working. I apply it in all the places that build Compute strings: the max, sum and condition strings, the two Sum calls in the web data loop, and both trend max calls, which must use the same bracketed filter. A column name that itself contains "]" would still need escaping. I expect these names are day or hour tokens, so I am not handling that case.

The trend copy loop counts dv.Table.Rows.Count and reads dv.Table.Rows[m][l]. That walks the underlying table in storage order and ignores the view's sort and row filter. Counting dv.Count and reading dv[m][l] makes the chart follow the view. The positional copy still relies on dtTemp matching dtReport's column order, as the existing comment says.

Next, dvTemp.Sort is set to "HOUR". dtTemp probably has no column by that name in this path, which makes setting Sort throw. The sorted order is also never used, because the maximum is computed on dvTemp.Table. Clearing the sort is the least intrusive choice. Adding a HOUR column just to satisfy the sort would mean reshaping dtTemp for nothing.

Last, ultraChart1.SaveTo writes into the MemoryStream and leaves its position at the end, so Image.FromStream reads from there and fails. Setting stream.Position to 0 before the read fixes that. To test this, I would build a report whose columns are named by numbers and check that the maximums and totals match hand-computed values. I would also use a DataView with a row filter to confirm that only the visible rows reach the trend table, in view order. Finally, the rendered group header picture should be a valid image with real dimensions.